The splash screen bitmap is decoded at too low a resolution on high-density screens, so it looks blurry or soft. It should be decoded to roughly match the screen's actual pixel size, keeping full-resolution decoding avoided while the image still looks sharp.

Right now OnCreate reads the display metrics and runs WidthPixels and HeightPixels through BitmapHelper.ConvertPixelsToDp with the screen density before passing them to DecodeSampledBitmapFromResource as the requested size. Sampling works in real pixels, so turning them into dp shrinks the target on any screen whose density is above one. The decoder is then free to pick a larger sample size and produce a bitmap smaller than the screen. That image gets stretched up and looks soft. The comment above the code even claims the result is "near screen size", which the dp conversion does not deliver.

The fix is to pass metrics.WidthPixels and metrics.HeightPixels directly and rewrite the comment to match. I am not moving the conversion into the helper, because the helper's request parameters probably already expect pixels. ConvertPixelsToDp may have no other callers after this, which still needs a check. I'll leave the using block and the drawable handoff alone. A test should confirm that on a density above one the requested size equals the screen's pixel dimensions, and that memory use stays reasonable.